The purchase screen's pending-bills grid still calls the conversion helper under its old name, GeneralClass.BrironexConvert. This happens in the code that runs after a Party or StockLocation cell is edited. Other grid screens in the project are moving to GeneralClass.SwilConvert for the same conversions. This screen should use that same helper so the codebase stays consistent and still builds once the old name is retired. Picking a vendor or a stock location must still fill in exactly the same IDs and text as it does now.

In the after-column-edit handler, picking a vendor in the Party column reads the vendor drop-down's current row from the first table of its DataSet. From that row it sets _drPendingBills.FKPartyID from PKID, FKAccountID from FKPostingID, and Account from the Account column. Picking a StockLocation reads ddLocation's current row and sets FKLocationID from PKID and StockLocation from the StockLocation column. Every one of these values goes through GeneralClass.BrironexConvert.ToInt64 or .ToString. The same kind of handlers in the common UI and sale screens are moving to GeneralClass.SwilConvert, so this screen is one of several to bring in line.

I am swapping only the class name and changing nothing else. The column names, the way the drop-down's current row is read, and the DueAmt branch that follows all stay as they are. I am not adding a local helper to pull values out of the drop-down row, even though the repeated cast of DataSource suggests one. That would mix a refactor into a rename, and the other screens making the same switch keep their inline form. The one thing I need to confirm is that SwilConvert exposes ToInt64 and ToString with the same handling of null, DBNull and empty values that BrironexConvert has now. If it does not, a row with a missing FKPostingID could end up with a different FKAccountID than before. That behaviour lives in GeneralClass, and I still need to check it there.

A search of the project should find no remaining references to BrironexConvert in this screen or the other screens being switched. The build is the first check. After that, a test should pick a vendor and confirm that FKPartyID, FKAccountID and Account match that vendor's row. It should also cover a vendor whose FKPostingID is empty, and pick a location and check FKLocationID and StockLocation.